The before/after-meal spectrum plots in frmDsp ignore the frequency range picked in the Hz/cpm selector. The curves are drawn over the whole half-spectrum, so they don't fit the chosen range across the plot. The dB axis is also scaled from values that aren't on screen, which can flatten the part the user is looking at. Each plot should cover just the selected range, with both curves on the same frequency grid and the vertical scale taken from the values actually shown.

Right now, for each channel, the drawing loop finds y_max and y_min over the first fds_b.Length \ 2 bins. It clamps the index into fds_a in case that array is shorter. It then hands the full f and f_after arrays to DrawLine_wave2021. When the after-meal spectrum is missing, fds_b stands in for fds_a and f stands in for f_after. Nothing in this path looks at tspCmbHz.Text, so the curve always covers the full half-spectrum. That half-spectrum spans 30 cpm. The scale is also set by bins beyond the chosen range.

I'll work out how many bins fall inside the selected range. The half-spectrum spans 30 cpm, so the count is fds_b.Length / 2 / 30 times the selected value, floored, plus one to include the endpoint. I'll cap that at half the shorter of the two spectra, so a range above 30 or a short fds_a can't index past the end. I'll copy that many entries of f into a trimmed frequency array and pass it as both the before and after frequencies. The after curve sits on the same grid, so f_after no longer needs to stand in. Its assignment in the fallback can go, though the null check still decides when fds_b substitutes for fds_a. Trimming here keeps DrawLine_wave2021's interface unchanged. Pushing the range logic into the drawing routine would be the other option, but the y-range needs it anyway.

Some things still need a look. Array.Copy assumes f holds at least nShown entries, which probably holds if f covers the half-spectrum. CSng on the combo text assumes the entries are numeric. A test should pick a smaller range and check two things: the curve reaches the plot's right edge, and y_max/y_min reflect only the bins up to that range.